The storeys event sink helper still lives in the ElroLia namespace, and its type names carry the IElroLia prefix. The rest of the library is moving to the AxisVM namespace with IAxisVM-prefixed names. This helper has to match so that the storeys event provider, its delegates and its source interface resolve and the library compiles as one consistent namespace.

Today IElroLiaStoreysEvents_SinkHelper is a sealed, hidden COM sink declared in namespace ElroLia. It implements IElroLiaStoreysEvents and holds three public delegate fields: m_ClearedDelegate, m_DeletedDelegate and m_ErrorDelegate. Each field is typed with the matching IElroLiaStoreysEvents_*EventHandler. It also keeps an m_dwCookie that the internal constructor sets to 0. The neighbouring sink helpers for load cases and edge connections are being renamed to the AxisVM prefix, and the new shared event-interface and provider-partial files are written in namespace AxisVM. Once that happens, this file would point at interfaces and delegates that no longer exist under the old names.

I'll rename the namespace, the class, its implemented interface, the three delegate field types and the constructor to the IAxisVM forms. The member names, the cookie, the constructor's starting state and the null-checked dispatch in Cleared, Deleted and Error stay as they are. A blanket rename is better than leaving aliases, since nothing should keep referencing ElroLia. The storeys event provider, which probably constructs this helper and reads m_dwCookie, needs the same rename, along with its delegates and source interface. A build of the whole library is the real test. Beyond that, a small check that adding a Cleared handler through IAxisVMStoreysEvents_Event still reaches the delegate would confirm the wiring.